Every grid view sizes its columns with the same literal bounds, 64 and 360, typed out again at each call site. To change the column width limits we have to hunt down every copy and keep them in step. We want the limits set once and shared by every grid.

In this file, two places size columns by calling GridUtil.Fit with the numbers 64 and 360. The first is the main _grid, which is left-aligned on "note". The second is the error grid _errGrid, left-aligned on "msg". Several other views repeat the same pair. Nothing ties these copies together, so tuning the range means editing many files and maybe missing one. I plan to add MinWidth and MaxWidth to GridUtil itself, holding 64 and 360, and pass those at each call.

I could make the bounds default parameters on Fit instead. Named constants keep each call explicit, and they still let a view choose other bounds later, so I prefer them. The values do not change, so nothing should look different on screen. The other grid files need the same edit. A test should check that MinWidth and MaxWidth still equal 64 and 360, and that Fit keeps every column width inside them.